The weapon scripts that fire from a paired mount all keep their LookDouble reference in a field named "dook". The name is unclear and hides what the field is. Rename it consistently across these scripts so they read clearly, with no change in firing behaviour.

In DBDisruptor, Start fetches the LookDouble from transform.parent and keeps it in a private field called dook. Update then reads dook.firetime and dook.number to decide whether this barrel may fire. The name doesn't say what the field holds. The same field name appears in DBFlakCannon, DBMissileBasic, DBPlasmaCannon, DBClusterMissile, DBCannonShoot, AAAutoGun and AAFlakCannon, and some of those also call dook.one and dook.zero to hand the turn over. I'll name the field after its type, lookDouble, which matches the rider/MouseRotate lookups and is easy to grep.

The field is private in every script (implicitly or explicitly) and is not serialized, so renaming it shouldn't disturb scene or prefab data. The rename only has to be consistent inside each class. Every use in each script needs updating, including the one/zero calls with their 0, 1, 2 and 3 arguments. The conditions stay exactly as they are, firetime <= 0 and number == shootnumber. A compile check is the real test. A quick play check that paired weapons still alternate would confirm nothing shifted.